The hardware submodule lists in the user-control layer name the wrong `HardwareSubmoduleType` members. `SubmoduleTypesTemplate` and the "Controllers" and "NotControllerOwned" filters refer to controller, CPU, dongle and engine types. They should cover the I/O and peripheral submodules a controller owns: analog and digital inputs and outputs, negated digital inputs and outputs, the multi analog probe, serial port device, input and output, the sample system and the barcode scanner. Until the lists match the submodule types the model defines, the filters do not select the intended hardware, and the references probably do not line up with the enum.

Today this class does two things. `SubmoduleTypesTemplate` builds a fresh `HardwareSubmoduleType` array on every call, so callers can change it freely. A static list of `HWFilter` entries starts with an unnamed exclude filter whose type array is empty. After it come the "Controllers" filter, with `ExcludeMode` false, and the "NotControllerOwned" filter, with `ExcludeMode` true. Those two filters carry the same eleven types. The template holds a different eleven: `AnyController`, `AnyCpu`, `Cpu8C3`, `DongleLegacy` and `ControllerVt12` appear in the template but in neither filter. The filters in turn contain `Controller`, `DieselEngine`, `GasTurbine`, `Cpu2` and `Cpu8C2`, which the template lacks.

The cause is the set of enum members these lists point at. Other files are moving to a different vocabulary at the same time. `GcLimitedItemType` now speaks in terms of Result, ExternalResult, AnalogInput, AnalogOutput, DigitalInput and DigitalOutput. `ModbusItemType` uses upper-case names, and `IoType` uses names like `AdhOptichrom` and `RemoteSneOrCan`. The default `SubmoduleType` becomes `HardwareSubmoduleType.Undefined` instead of `Unknown`. So `HardwareSubmoduleType` is probably being aligned with a definition whose members are the I/O and peripheral submodules. The controller and CPU names here then no longer describe what a controller owns. I still need to check the enum itself to confirm every member I reference exists under exactly that name.

I keep the structure as it is and only swap the contents. The template and both filters all get the same eleven members: `AnalogInput`, `DigitalInput`, `DigitalOutput`, `DigitalNegInput`, `DigitalNegOutput`, `AnalogProbeMulti`, `SerialPortDevice`, `SerialPortInput`, `SerialPortOutput`, `SampleSystem` and `BarcodeScanner`. I could have derived the filter arrays from the template to avoid three copies, but the code already lists them out by hand. Changing that would alter how `SubmoduleTypesTemplate` is consumed. I also keep the filter names "Controllers" and "NotControllerOwned" even though their contents are now I/O types. The names are probably used as keys or labels elsewhere, and renaming them is a separate decision.

The order inside the template differs from the order in the filters. I leave it that way, since the filters are used as sets and nothing I know of depends on position. That still deserves a glance at the consumers of the template. Include and exclude must stay exact mirrors. "Controllers" selects precisely what "NotControllerOwned" drops, so any member added to one must go into the other. The unnamed filter stays with `ExcludeMode` true and an empty array, and the template still returns a new array per call. If the model has any other controller-owned submodule I have missed, it would fall on the wrong side of both filters.

Beyond this file, everything else that compares against `HardwareSubmoduleType` needs the same alignment. That includes the `SubmoduleType` default on the I/O data class, which now becomes `Undefined`. Any place that still checks for the old controller or CPU members, or for `Unknown`, needs a look. So does any persisted or serialized value of these enums, because member names and possibly numeric values may differ.

A test should pin down that `SubmoduleTypesTemplate` returns eleven distinct members and hands out a new instance on each call. Changing one returned array must leave the next call unaffected. It should assert that "Controllers" and "NotControllerOwned" hold the same set and that this set equals the template's set. It should check their `ExcludeMode` values, false and true respectively. It should also check that the unnamed filter stays an exclude filter with no types.